The integrator's wizard windows (K24 login, database server connection, Optima welcome) each carry their own copy of the same dialog setup. That covers the fixed-dialog window style, centring, the OK/"Anuluj" button pair, the Enter/Escape wiring and the confirm-on-close-box prompt. The copies can drift apart, and every new wizard step means pasting the whole block again. The windows should share one definition of that behaviour. They must keep looking and acting exactly as they do today, including the K24 form remembering that a login was attempted.

Today K24DataForm derives straight from Form. Its constructor sets FixedDialog, turns off maximize and minimize, and centres the window on screen. It builds a "Zaloguj" button at (200,160) and an "Anuluj" button 110 pixels to the right. Both buttons set dedicatedBtnClicked and a DialogResult, and the login button also sets loginTried. The form makes them AcceptButton and CancelButton, resets the cancel button's DialogResult to None, and hooks FormClosing to FormUtils.ConfirmCloseIfByUser. ServerDataForm and OptimaWelcomeForm repeat this almost line for line, with different captions and positions. Only K24's OK button carries an extra side effect.

I'll pull this into a base class, WizardForm. Its constructor does the window styling and the FormClosing hook, and it holds a protected dedicatedBtnClicked field. A protected AddWizardButtons(okText, x, y) builds both buttons, with cancel always at x + 110. It sets AcceptButton and CancelButton, applies the DialogResult.None fix with its explanatory comment, and returns the OK button. Returning the button lets K24DataForm attach its own loginTried handler without the base class knowing anything about logins. A static helper would also work, but each form would still need its own field and FormClosing wiring. A base class keeps the flag and the hook together.

Ordering matters. The base constructor sets the style before the subclass sets Text and ClientSize, which is harmless. The extra Click handler runs after the base handler, so DialogResult is already OK when loginTried becomes true. A test should check three things. The close box still asks for confirmation. Escape goes through the cancel handler instead of closing the form silently. Clicking "Zaloguj" sets loginTried and returns OK.